The media-counting code in the sync-to-device dialog calls an extension check on MediaExtensions that no longer matches the helper the rest of the sync code uses, so it breaks or diverges. Counts of matching files should come from the same shared category check everywhere.

Right now this code walks the selected paths. For a folder it looks at each file in Directory.GetFiles, and otherwise it looks at the single path. It upper-cases the extension and increments videoCount when the extension is non-empty and MediaExtensions.IsMediaType accepts it for showMediaEventArgs.GetMediaCategory(). The sibling sync code makes the same per-category decision, but it goes through MediaExtensions.IsCategoryExtension, and that code is moving to smethod_10 as well. Having two entry points for one check is the problem. This file should call the same single extension-versus-category method, so that every count in the sync flow agrees and no call is left pointing at a name that is going away. The name smethod_10 is unclear, but it is the shared check that the other callers are adopting.

I keep the surrounding logic exactly as it is: the empty-extension guard, the ToUpper normalisation, and the same two branches for a folder and a single file. Only the lookup method changes. It is probably worth a quick look to confirm that smethod_10 takes its arguments in the same order (extension, then category).

A test should check a few things. A folder with mixed extensions should count only the files in the requested category. A file with no extension should never be counted. And the folder branch and the single-file branch should give the same count for the same files.